When a building starts construction, its health is cut by a configured fraction and then restored over the build time. Two things go wrong. The restore rate is worked out from what is left rather than from what was cut, so the building ends up short. A zero creation time also divides by zero. The building should get back exactly the amount that was cut, and a build with no creation time should leave health untouched.

Right now the code calls DealDamage with CurrentHealth times Config.DecreathHealthPercentage. It then sets healthValue to the health left after that damage divided by TotalCreationTime. With 100 health and 0.6, that leaves 40 and restores 40 over the build, not the 60 that was taken. The comment even assumes "the remainder" is what comes back. A TotalCreationTime of zero makes the division blow up, and the code also says so in a comment.

My fix is to compute the cut amount first, before any damage, so that I divide the cut and not the leftover. I put both the damage and the rate behind a TotalCreationTime > 0 check. With no build time, health is not cut and healthValue is not set, so no health is lost that could never be regained. I could clamp the divisor instead, but that would still cut health with no real restore window.

Tests should check three things. First, 100 health, 0.6 and 8 s should give 7.5 per second. Second, zero creation time should leave health untouched. Third, whatever healthValue holds when nothing is cut probably needs a look.